The HUD has no working element buttons: tapping one of the three element slots does not add that owned element to the combo being built. Also, nothing on screen tells the player what an element drop lying nearby would combine into with the elements they already hold. Both are needed to play the element combos from the HUD.

MainUI already exposes handlers for HUD buttons, such as Pause opening the pause window. It has no handler for the element slots, and it holds no reference to an element tip. Selection really happens in PlayerInput.SelectElement, which takes an element id. A button, though, knows only its slot index. So I'll give MainUI a SelectElement(int index) that looks up GameData.myData.elements[index] and forwards it to the hero's PlayerInput. That keeps the button wiring index-based and leaves the element logic in one place. The console harness's tap command then points at MainUI.SelectElement with a slot from 0 to 2.

For the tip, MainUI gets a public elementTip field. DropItem can then show and hide it through the singleton, with only one drop owning the tip at a time. The prefab still needs the field assigned. Tests should pin down two things. Tapping slots 0 and then 1 should narrow the combo list, and a cast should clear it. An element drop the hero lacks should show the tip while the hero is near, and taking it should hide the tip.